The "limit to selected range" option is referenced throughout the one-key processing code by an unreadable identifier. That makes the code hard to read and search, and leaves it easy to break. I want the option to have a clear Chinese name that every place using it shares, with no change in how it behaves.

In this routine the table range is chosen by testing the selection-only flag, which has an unclear, unreadable name, together with WFS.Chk_一键处理. If either is set, I is worked out from the tables in Rng_前部范围 and tCount_表格 from those plus the tables in Rng_选择范围. The logic is fine; only the name is the problem. I rename it to Chk_限于选定区域 and leave the Or condition and the counting exactly as they are. I could add a readable alias and keep the old member, but that would leave the garbled name in use and split callers between two names.

A rename only works if it is complete. The same flag is tested in many OneKey and Getready routines: table auto-pagination, table numbering, frame numbering, and the InRange early exits. All of them need the new name. PreviousObj has a similarly unreadable Style member, which should become Style使用格式 in the same pass. The declaration of the property on WFS probably has to change too, and that still needs a look. No other readable or garbled spelling should remain anywhere. The check for this is that the project builds. A selection-limited run should also give the same table counts and numbering as before.